For EWS domains whose target is an on-premises Exchange server rather than Office 365 (Is360 off), the scheduled EWS pass does not migrate mail. It always logs in to the target with the mailbox's Office 365 address and password, even though the IMAP path and the ATC step already use the right target credentials for such domains. Moving a single email to the target has the same problem. For non-Office 365 targets, the pass and the single-email move should log in with the target credentials that apply to that domain, so mail actually reaches the Exchange mailbox.

In the EWS branch of the scheduler's copy step, several things are built from `mailbox.Office365MailboxAddress` and `mailbox.Office365MailboxPassword` no matter what the domain's Is360 setting is. These are the target `ExchangeService`, the target folder listings before and after folder creation, the `FolderParams` used to create missing folders, and the credentials handed to the upload step. A comment on that block says so directly: unlike the IMAP path and the ATC step, this target always uses the Office 365 address and password. For a domain whose target is a plain Exchange server, those fields probably hold nothing useful, or something meant for a different tenant. The target service then fails to connect, or connects to the wrong mailbox, and the pass reports that it cannot reach the target.

The surrounding method already has `TargetEmailAddress` and `TargetPassword` in scope. Going by the comment, the IMAP path and the ATC step use them, so they probably already resolve to the Office 365 credentials when Is360 is set and to the mailbox's own credentials otherwise. The cleanest fix is to route every target-side use in the EWS branch through those two values. I don't want to add a fresh Is360 check here, because that would be a third copy of the same decision that could drift from the other two. I still need to confirm how those variables are assigned, so that for Is360 domains they equal the Office 365 fields exactly and existing tenants behave as before.

There are seven places to change. Two are the target `GetExchangeService` model. Then there are both `GetMailboxFolders` calls against the target, the initial one and the re-listing after folder creation, plus the `FolderParams.MailboxAddress`, and the non-global-admin branch of `TargetUsername` and `TargetPassword` in the upload parameters. The global-admin branches stay on `EWSTargetServerEmail` and `EWSTargetServerPassword`. Source-side values stay on `mailbox.MailboxAddress` and `MailboxPassword`. If I missed the re-listing call, folders created on the target would not be matched, and `getSelectedMailboxes` would drop them. The stale comment goes away because it would now be false.

The single-email move in the data access layer has the same bug. It builds its target service, lists folders, and fills the move parameters with the Office 365 fields. There is no shared variable there, so I'll derive a target address and password locally from `objdomain.Is360`. When Is360 is set they use the Office 365 fields, and otherwise they use `MailboxAddress` and `MailboxPassword`, which matches what the scheduler does for non-360 domains. The global-admin override stays as it is.

Edge cases: Is360 domains must see no change at all. For non-360 domains the target mailbox may not exist yet when the pass starts. Creating it is a separate step that I need to check runs before the EWS copy in the same pass and uses the same credentials. Otherwise the target login fails on the first run.

For the test, the EWS domain fixture needs an option to turn off is360. In that mode it should not pre-create the destination mailbox and should record `TargetMailbox` as false. The new test should verify the target server through the web app's VerifyTargetServer endpoint with an admin login, put one message in the source Inbox, and run a pass. It should then check that the destination mailbox was created with the source password "src-pw" and that exactly one message arrived in its Inbox. That pins both the credentials choice and the end-to-end copy.